Several events go untracked by game metrics today: obtaining the device advertiser ID, completed Facebook app invites, Facebook logins, changes in the highest friend count, posts to the feed, and granted incentivized ad rewards. These should be reported to analytics like other gameplay events so that acquisition, social and ad-reward behaviour can be measured.

GameMetrics subscribes to a fixed set of static events when it sets up, among them tutorial dismissal, game notifications and mystery reward requests or declines. It subscribes to nothing from DeviceUtilities, GCFacebookManager, SocialManager or AdSystem. In AdSystem the incentivized-reward events are being made real, along with a granted-reward delegate that takes a RewardGrantedInfo by ref. Until now the AdSystem events had empty add and remove accessors, so subscribing to them would have done nothing. I'll add the six subscriptions next to the existing ones so each source is wired the same way. Every handler needs a signature that matches its event. For AdSystem.OnIncentivizedRewardGrantedEvent that means a ref RewardGrantedInfo parameter. The other events' signatures probably still need a look.

Each subscription also needs a matching unsubscribe wherever the existing listeners are removed. Otherwise the singleton leaks handlers or receives duplicate callbacks if it is recreated. A test should raise each event once and check that exactly one metric is recorded, and that nothing is recorded after teardown.